The Grundlagen tests insist that several older WerteTyp names (Messwert, Displaywert, AlarmMinGrenzeLesen, StatusCode and others) carry the same value as the e-prefixed names. We no longer want to hold these aliases in place, so the suite should stop pinning them.

The test WerteTypNamen_LandenAufDerselbenGröße checks that pairs of WerteTyp names are equal, such as eAnzeigeMesswert with Messwert and Displaywert, eAlarmMinWert with AlarmMinGrenzeLesen, and eStatuscode with StatusCode. It also checks that eSysInit differs from eEnde. Because it ties the enum's duplicate names together, nobody can remove or repurpose one of those names without breaking the suite. I could rewrite the test to keep only the e-prefixed names, but then nothing meaningful is left to compare. The eSysInit/eEnde check on its own says little. So I am dropping the whole test. The Fehlercode test that follows it does not depend on it and stays as it is.

Related work goes with this. The PelmeLia plugin stops reading AlarmMaxGrenze and AlarmMinGrenze back through WertAnfordern. The Kommunikation tests therefore check the alarm limits at the bus instead of waiting for a read event. Before going further, I still need to search the solution for the remaining alias names. Any caller that uses them probably has to switch to the e-prefixed names, and the build is the first thing to confirm.